When the hunter charges the man, a plant standing squarely between them does not stop him. He runs through it as if it were open ground. Plants are supposed to block movement toward them, and they do for the other walkers. The bear is the exception. The hunter should be held back by a plant in his path and should run on once that plant is gone. The level test should guard this so it does not come back.

In manBehaviour, both collision handlers average the contact normals and compare Vector2.Dot(gameObject.transform.up, ...) with -cosAngleMaxPlants or -cosAngleMaxBorders to decide whether to restore speedTranslate. That assumes every walker moves along its own up. The bear, bearNew(Clone), faces away and moves along -up, so for it the sign is reversed. A plant dead ahead reads as behind and lets it keep going, while one behind could wrongly stop it. I compute a moveDir that is -up for the bear and up otherwise, and use it in both handlers so they stay in agreement. Keying on the object name is crude, but it matches how the bear is currently identified. A per-prefab direction field would be cleaner, but it would mean touching every prefab. I am inferring that the hunter in the test is this bear; that is worth confirming.

In the existing chase test, I keep one plant instead of destroying them all and park it 0.85 units from the hunter toward the man, who stands 1 unit away. After 20 frames the man should still be shown and more than 0.98 away, which means the hunter did not advance. Then I destroy the plant, put the man back, and after another 20 frames expect the original 0.85–0.95 gap. This pins down both that he is blocked and that he runs on once the plant is gone.